The callbacks of `checkPurchases` are named for billing events ("ad-free subscription purchased" and "ad-free subscription unavailable"). But the premium branch fires the first one just because a stored flag says premium, with no purchase involved. Callers and readers get misled about when each callback fires. The parameters should say what they actually mean: move the app into premium, or move it back to normal.

Right now `checkPurchases` calls `onAdFreeSubscriptionPurchase` right away when `isPremium` is present and true. It then starts `leavePremiumIfCancelled` with `onAdFreeSubscriptionUnavailable`. Otherwise it hands both callbacks to `evaluateSubscriptions`. The private helper already names its parameter `transitionToNormal`. So the public signature and the helper disagree. The public names describe a purchase event that the cached-premium path never has. What the callbacks really do is switch the app's state. I'll rename them to `transitionToPremium` and `transitionToNormal` so the names match the helper and the two branches. Nothing in the control flow changes. A wrapper or a split method would be more churn than a naming problem needs.

C# callers pass these as named arguments, so the rename breaks the build anywhere the old names are used. The view that calls `checkPurchases` needs its argument labels updated. Other call sites probably need a search too. `evaluateSubscriptions` may still use the old names internally and should be checked for consistency. Because the behaviour is unchanged, a test only needs to pin down that a true `isPremium` calls the premium callback at once. It should also check that a null or false `isPremium` defers to evaluation.